Duplicate checking can leave files open. When hashing a file's content fails partway, or when one of the file comparison routines hits an error or returns early, the file streams it opened are not reliably released. The open handles keep files locked, so they cannot be moved or deleted, and handles pile up over a long scan of many files. Every file this code opens for hashing or comparing should be closed again on every outcome: success, mismatch, early exit and error. Results and the error messages collected for the user should stay the same.

Three spots in this class open FileStreams by hand. When no MD5 is known yet, the hashing path opens m_sFileNameFull read-only, hands the stream to MyMD5.GetMD5FromFileStream, and only then calls Close. The comment above it already admits the stream is closed only when that call returns normally. If the read throws, the stream stays open until the garbage collector finalizes it, which may be much later. The comment needs updating along with the fix.

The two compareFile overloads have the same problem in a larger form. Each one declares myFile2 and myFile1 as locals inside its try block. It opens myFile2 first, checks sizes against it and may return false right away, and only then opens myFile1 and compares bytes. The catch handlers append the exception message to m_MyErrorMessages and fall through to return false. Whatever Close calls exist on the normal paths, an exception thrown between opening and closing skips them. Because the streams are scoped inside the try, the catch cannot reach them to clean up.

For the hashing path I'll wrap only the GetMD5FromFileStream call in try/finally and close myFile in the finally. No catch goes there: whatever the caller does with an exception today, it should keep doing. For compareFile I'll hoist both stream variables above the try, initialise them to null, assign them where they are opened now, and add a finally that closes each one if it is not null. A using block per stream would also work, but it would mean nesting the whole comparison body twice and reshaping the early returns. The existing try/catch/return false layout already gives me one exit point to attach a finally to. I'm leaving the existing Close calls on the normal paths alone. Closing a FileStream a second time is harmless, and the finally comment will say so, so that nobody later "fixes" the apparent duplication.

The edge cases fall out of the null checks. If opening myFile2 throws, both variables are still null and the finally does nothing. If myFile2 opens but opening myFile1 throws, only myFile2 gets closed. A return false from the size check inside the try still runs the finally, so the early exit releases myFile2 as well. Return values and the text added to m_MyErrorMessages do not change, because the finally only releases resources and neither returns nor writes messages.

Nothing outside these methods needs to change for this. Other cleanup in the project, such as resetting result lists between runs and appending error messages instead of overwriting them, is separate work. It does not depend on this fix.

A test should pin down that the files are released afterwards, not just that the result is right. One case: compare two files of different content size through each compareFile overload, then open each file with exclusive access or delete it, and check that this succeeds. A second case: force a failure after a stream is open, for instance by making the second file unreadable partway through, and check that the first file can still be opened exclusively and that an error message was recorded. For hashing, a file whose read fails should likewise leave no lingering handle once the exception has propagated.